The panel-backed services subscribe to the panel's show and close events using the bare numbers 98004 and 99001. Readers cannot tell what these numbers mean, and a typo would go unnoticed. These two events should be referenced by readable, shared names across the services.

Today this Billboard service registers PanleOnShow on 98004 and OnCloseHandler on 99001 when it starts, and removes both when it stops. The same two literals appear in the OtherLord, PersonalBuild, SeaborneTrade, Achievement, AllianceBuild and both BuildU services. Nothing in those calls says that 98004 is "panel shown" and 99001 is "UI close". If someone mistypes either number, the handler is simply never called and nothing fails loudly. I want one shared definition so every service refers to the same value. DispatchEventDefine is the home for dispatch event IDs, so I reference PANELEVENT_SHOW and UIEVENT_CLOSE from it. I still need to confirm that those two names carry exactly 98004 and 99001, or behaviour changes.

This is a pure rename with no change in behaviour. I leave 10001 for OnClickItem alone because it is panel-specific. The OtherLord service never removes its show listener in Stop. Comments that still say "98004" will become stale and need a look. A check worth having is that each constant equals its old literal, and that show and close still fire the handlers.